The server URL a user saves through the plugin's settings is ignored. Only the DALNOREL_SERVER_URL environment variable or the built-in default is ever used. A saved server URL should take effect whenever the environment variable isn't set, so users can point the plugin at their own server without setting env vars.

Right now the ServerUrl getter reads DALNOREL_SERVER_URL and, if that is empty, returns DefaultServerUrl. The value SetServerUrl stores under ServerUrlSettingKey is never consulted, so saving a URL in the settings has no effect. The fix is to add a middle step to the getter: after the env var, read the stored string from DalnoRelPlugin.Instance.Settings and use it if it is non-empty. I keep the env var first so existing overrides still win. The documented order then becomes env var, then stored setting, then default.

Instance can be null if ServerUrl is read before the plugin initializes, so I guard for that and fall through to the default. I treat an empty stored string like an unset one, which probably matches how a cleared setting is saved. Tests should check the precedence: env var wins over a stored value, a stored value wins over the default, and the default is returned when nothing is set or Instance is null.